When the "Bù trừ" offset voucher is built from the ordered-goods list, a row whose ordered quantity is not a decimal, or whose item code is not in the goods catalogue, throws out of the loop. The progress window then stays open and the screen looks hung. The progress window must always close. Rows with unknown item codes should be skipped instead of aborting the whole fill.

The method sets the voucher names to "Bù trừ" and then walks `_DataTableDetailCongCuDatHang`. For each row it looks up the item with `DanhMucVatTuHangHoa.GetByMa`, casts `SoLuongDat` to decimal and adds a line to `_PhieuXuatKho.DanhSachKhoanMuc`. The per-row catch rethrows as a new Exception, so any failure leaves the method before `FrmProgressBar.FinishShowProgress()` runs. Two inputs cause that. One is a `SoLuongDat` of any other type, which fails the cast. The other is an unknown item code: `vt` is null and `vt.ID` throws.

I'll wrap the whole loop in try/finally so `FinishShowProgress` runs on every path, and let exceptions still propagate to the caller. I'd rather not swallow them in the catch, because a bad quantity type is a real data problem the caller should see. An unknown item code is different: `vt != null` joins `soLuong > 0` in the guard, so those rows are skipped quietly. I'll also update the comment above the cast. Tests should check that the progress window closes after a row with a non-decimal quantity, and that a row with an unknown code adds no line while the other rows are still added.